When an import from a folder or CD is cancelled during the file copy, the copy dialog closes and control goes back to the caller while the copied files are still being deleted in the background. The caller may then act on a project folder that is only half removed, or race with the cleanup. Cancelling, or a failed copy, should leave the dialog open until its cleanup has finished. Only then should it return Cancel, so that the caller sees a consistent state. A test should cover cancelling an import mid-copy.

Today copyWorker_RunWorkerCompleted sets DialogResult to Cancel before it does anything else, and only a clean run overwrites that with OK. The method then starts deleteWorker when the result is Cancel. Assigning DialogResult ends the modal loop, and the existing comment says so. The result is that ShowDialog returns while deleteWorker is still removing files. CopyDialog_FormClosing does not block closing either. It only sets cancelPressed and asks the busy workers to cancel, so the form can go away with work still in flight.

The fix is to stop setting DialogResult early. In the completed handler I leave it alone unless the run was clean, and I start deleteWorker whenever the result is not OK instead of checking for Cancel. The deleteWorker completion handler then sets DialogResult to Cancel after any delete-failure message has been shown. That is the point where returning is safe. One alternative would be for the caller to poll the workers after ShowDialog returns. That spreads the dialog's job into every caller, and the modal loop already gives me the right waiting behaviour for free.

FormClosing also has to refuse while any worker is busy. If infoWorker or copyWorker is running, it still requests cancellation as before. It then sets e.Cancel whenever infoWorker, copyWorker or deleteWorker is busy. Without that, the Cancel button or the window's close box would end the dialog early, and my change to the completed handler would not be enough. When deleteWorker finishes and sets DialogResult, the close runs again, and by then no worker is busy, so it is allowed. I need to check how the Cancel button interacts with this. Its own DialogResult would trigger a close that FormClosing now rejects, and that is the intent. The infoWorker-cancelled path probably deserves a look too, to make sure something still ends the dialog in that case.

For the test I need a copy that is reliably mid-flight when Cancel is pressed. A named pipe made with mkfifo does this on Unix. Copying it blocks on open until a writer appears. The responder timer sees the CopyDialog whose copiedName field is the pipe, presses buttonCancel, and then opens the pipe for writing and closes it so the copy can go on and notice the cancellation. It keeps the dialog in a field. The scenario creates a project, closes it, puts its .ssp into a folder next to the pipe, and points folderBrowserDialog1 at that folder. It then opens the project from CD under a new name.

After the Click returns, the test asserts two things. No project is open, and the captured dialog's deleteWorker is not busy. The second assertion is the one that pins the fix: the dialog returned only once cleanup had finished. The responder comment needs updating to describe the new rule for copy dialogs. The test needs the InteropServices using for the DllImport.